In the ad request code, RequestBanner and RequestInterstitial each copy an ad unit field into a throwaway local before using it, and RequestInterstitial also has a stray blank line. This noise makes the methods harder to read. I want the methods tidied so each ad object is built straight from its configured ID, with behaviour unchanged.

Right now RequestBanner assigns _adUnitIdBaner to a local adUnitId and passes that to the BannerView constructor, with AdSize.SmartBanner and AdPosition.Bottom. RequestInterstitial does the same with _adUnitIdInterstitial for the InterstitialAd constructor, and it has an extra blank line at the top of the body. The locals hold nothing the fields don't, so they only make each method longer and risk confusion about which ID goes where.

I'll pass the fields straight into the constructors and delete both locals and the blank line. I'll keep the smart-banner comment, the constructor arguments and all the event handler wiring as they are. I won't rename the misspelled _adUnitIdBaner here. It is probably set in the Inspector, so renaming it could break saved values and should be done separately. Nothing else should need to change. A quick check that the banner and interstitial still load with the configured IDs is enough.